The drug warehouse in-storage web service needs lookups and simple dictionary maintenance that the drug data layer cannot provide today. The service needs to search manufacturers, production areas and drug specifications by input code or by part of the name, returning everything when the code is empty. The maintenance side needs to insert and update rows in tables such as the drug dictionary, using fields sent as XML. Without this, the pharmacy staff cannot pick a supplier, origin or drug spec when they fill in an in-storage bill. They also cannot add or correct dictionary entries through the service.

Today the drug dictionary DAL only answers narrow questions. The one method I can see is a price lookup for a drug spec and charge type. Nothing lists firms, production areas or specs for a picker, and nothing writes dictionary rows. The new in-storage service calls SelectFirms, SelectProducAreas and SelectDrugSpecs on IDrugDAL and names the results FIRM, PRODUC_AREA and DRUG_SPEC. Its "new drug" operation takes XML fields and expects an id back, so the DAL has to supply these.

For the searches I am following the pattern the price query already uses: parameterised SQL with @p0. I normalise a null code to an empty string. That way one statement covers both cases: "@p0 = ''" returns everything, and otherwise INPUT_CODE must start with the code or the name must contain it. Firms and specs skip rows with FLAG_INVALID set. For specs I also check the parent DRUG's FLAG_INVALID and join in DRUG_CODE, DRUG_NAME and INPUT_CODE so the picker can show them. The firm query wraps the OR group in parentheses so it does not escape the FLAG_INVALID filter. The production-area query has no validity filter, so its bare WHERE needs no grouping. Results are ordered by input code, and specs also by DRUG_SPEC_ID, so the output is stable.

For writing, I don't want a hand-built INSERT or UPDATE per table. Instead, InsertRecord and UpdateRecord turn the XML children into column/value pairs and pass them to the base Insert and Update overloads that take a table and pairs. I need to confirm that those overloads and ColumnName exist with the signatures I expect. Element names are about to become column names, so before mapping I check each one is letters followed by letters or digits. Anything else throws ExecptionCustom saying the field name is wrong, so odd characters never reach the SQL text. An empty element becomes NULL instead of an empty string, which lets a caller clear a column. I use OfType<XmlElement> so whitespace and comment nodes are skipped.

Tests should pin down several things. Searching "BYS" or part of a firm name finds firm 3, and an empty code returns all rows. A spec search by the drug's input code returns both specs of that drug. An invalid field name returns the error message, not a database failure. An empty element stores NULL.